Heroes in patrol do nothing: when the state machine switches a hero into patrol, none of its start, update or exit logic runs. The building scan also needs to work with the town's building collection as it is now typed. Patrol should run normally.

PatrolState sets up its references in its setup method (heroManager, brain and the BehaviorDesigner BehaviorTree), but it never tells the HeroStateBase machinery which callbacks to use. That probably leaves the state machine with no enter, update or exit hooks. So StartIdle, UpdatePatrol and ExitPatrol never fire. Sibling states such as the walk, knocked-out, level-up and thief-death states are being fixed by calling Bind with their own three callbacks at the end of setup. I will do the same in PatrolState, passing StartIdle, UpdatePatrol and ExitPatrol, rather than overriding anything per state.

In the search loop, TownMng.Instance.buildings is assigned straight to a GameObject[]. It no longer appears to be an array, so I will take a snapshot with ToArray(). Iterating a copy also means entries added or removed during the loop cannot break the enumeration. The existing null check on each building stays in place. I need to make sure System.Linq is available in this file. A test should check that entering patrol runs StartIdle, that ticks reach UpdatePatrol, and that the search skips destroyed buildings.